Packing results come out wrong in a few ways. When two or more consecutive table rows are marked 777, only some of them are moved to the position list, so usable free spaces are lost. The unused area total still counts spaces that were handed back as positions. In one branch that records leftover areas, the horizontal and vertical utilization checks and the 777 handling never run. The sequence number written to each element follows the source grid index, so it has gaps when elements are skipped. Layouts and reported waste should be consistent and correct.

The routine that scans TABLE_LIST for rows whose first column is "777" copies each one into POSITION_LIST, removes the row with RemoveAt(n) and decrements p. The loop index n is not stepped back. After a removal the next row shifts into slot n and the loop moves past it, so back-to-back 777 rows are skipped. The routine also leaves unused_area untouched, even though that area is no longer waste once it becomes a reusable position. I will decrement n after each removal and subtract the row's length times width from unused_area. The edge case that matters is a run of adjacent 777 rows, including one at the end of the table. A test should check that every 777 row reaches POSITION_LIST and that unused_area drops by their combined area. Sibling routines elsewhere that remove rows by index have the same forward-loop flaw and need the same step-back.

In the branch that adds L12 by W12 leftovers to unused_area and advances this.p, processing stops there. The utilization checks and the 777 copy never run for that layout. I will call Check_Utilization_Horizontal and Check_Utilization_Vertical when their flags are set, then Copy_777_Positions. Those calls can add and remove rows, so a running count will no longer match the grids. Rather than track each change, I will resync this.p to TABLE_LIST.RowCount - 1 and this.k to POSITION_LIST.RowCount - 1 afterwards. That treats the grids as the source of truth. I should check that the other branches of this method expect p and k to point at the last row.

When elements are copied into ELEMENT_LIST, column 5 gets this.i. That is the index in the source Elements grid, which also counts rows the filter skips. this.n counts only the copied elements, so I will use it to get a gap-free sequence. Probably nothing later relies on column 5 matching the source index, but that needs a look. A test with a skipped element in the middle should show consecutive numbers.

Other packing variants carry the same index bugs, such as writing ELEMENT_LIST[col, i] where n is meant, and get matching fixes there.